Several methods save the current isLoading value into a local called flag and restore it in finally. In ReadFile and CloseFile, for example, the name says nothing about what it holds, so readers have to trace each method to see that it is the previous loading state. Rename these locals so their purpose is obvious, without changing behaviour.

In this file, ReadFile, CloseFile and two later methods that return false early all follow the same pattern. They copy this.isLoading into a bool named flag, set isLoading to true, do their work inside try, and write flag back in finally. The restore matters because these methods can be reached while another operation already has isLoading set. Restoring the saved value, rather than forcing false, keeps nested calls from clearing the outer state. The name flag hides that intent, so I'm renaming it to oldIsLoading. It is a pure rename with no change to control flow or values.

The same pattern appears in another file: webMapControl_MarkerClick, the NextTrip/PrevTrip handlers, dgvChapter_SelectionChanged and one other method. I'm renaming those too, so the codebase uses one name for this idiom. The comment in dgvChapter_SelectionChanged refers to a line number that may no longer match, so I'm rewriting it to say that the early returns come before isLoading is set. A vague bool? local, zikken, that holds webMapControl.GetDispBalloon() becomes dispBalloon. A test should check that after ReadFile or CloseFile, isLoading is back to whatever value it had before the call, whether true or false, including when an exception is thrown inside the try.